Two test classes each carry a private helper that walks a form's control tree to find buttons by text. The copies are written differently, one recursive LINQ and one iterator loop, and can drift apart. The ribbon tests should use a single shared walker so button lookups behave the same across the test suite and only one copy needs maintenance.

This test file defines a private static AllControls built with Cast, SelectMany and a recursive Concat. Its Click helper uses it to find a visible Button by text and call PerformClick. The spell-checker test also uses it to check whether the "N" button is enabled. EditorTests already has its own AllControls, a private iterator that loops over parent.Controls. I want to keep that one and drop the LINQ copy. Making the EditorTests version internal lets the other test class call it as EditorTests.AllControls without exposing it outside the test assembly. Only then can the System.Collections.Generic import here go, since nothing else in this file needs IEnumerable.

The two walkers should return the same set of controls. I still need to check that the iterator visits children recursively in a comparable order, because Click takes the First match. That only matters if several buttons share the same text. Everything that uses the helper changes: Click and both "N" button assertions. Their filters stay the same. The existing spell-checker test covers the move: Click has to keep finding "Ortografía", and the "N" button has to flip from disabled to enabled.